In the kitchen departments list, entering several departments in one opening does not work under Mono. After Enter, the grid shows extra blank rows below the list. What is then clicked and typed into the last one is lost. Users should be able to add one department after another, with one blank new row shown after each Enter, and have every name saved.

Today clsLV.LVEndEdit ends every edit, drops blank new rows and tells Mono's grid through new_row_editing that no new row is being edited. From the list's last row, Mono then builds two blank rows of the list and a third under them with no row behind it. That third row takes a click but loses what is typed. So LVEndEdit will itself begin a row in the DataView with AddNew, where new rows are allowed, and tell the grid that this row is its new row being edited. The grid then shows a single blank row, and that row is backed by the list.

That row is begun in the list, not by the grid, so dgLV_UserAddedRow probably never fires for it and nothing commits it. In this file's handler, I already fill the defaults for blank new rows. There I will call EndEdit on the DataRowView when it IsNew and sits at dgLV.NewRowIndex, just as dgLV_UserAddedRow commits a row. A test should add three departments in a row, check after each Enter that exactly one blank name row is left, press OK, and reopen the list to find all three names.